Named singleton and transient registrations can only be created from a type today. Callers who need to build the named instance themselves, for example from other services or configuration, cannot do so through this wrapper. They should be able to supply a factory that receives the service provider.

This wrapper already forwards AddNamedTransient<TService, TImplementation>(name) to the underlying _serviceCollection. It also exposes AddSingleton with an instance. What it lacks is a named registration that takes a factory. That leaves callers with two choices: construct the instance up front, which loses singleton laziness and transient per-call creation, or let the container pick a constructor. I plan to add factory overloads for both lifetimes, each taking Func<IServiceProvider, TImplementation>. They will keep the same constraints as the existing generic methods, TService : class and TImplementation : class, TService, and simply delegate.

These methods depend on extension methods on the service collection that accept a name plus a factory. I need to check that those exist, or add them. A test should show that the singleton factory is invoked once and its result reused, while the transient factory produces a new object on each resolution. It should also confirm that resolving by name reaches the correct factory when several names are registered for one TService.